The level grid's size is hardcoded as 10 by 4 throughout the level code: in the tile arrays, the loops that build and fill tiles, the index into the raw level data, and both wall-collision checks. Related drawing code repeats other magic numbers, such as the -80 vertical render offset and tile widths. This makes the layout fragile, because changing the grid size or offsets means hunting down scattered literals, and a missed one silently breaks loading or collision. The level dimensions should be defined in one place and used consistently everywhere.

Right now the Level constructor allocates backgroundTiles and tiles as Sprite[10, 4]. It walks y from 0 to under 4 and x from 0 to under 10, and reads each tile type from data[x + y*10]. The second pass that fills null background slots repeats those bounds. So do CollidesWithWall and CollidesWithSolid, which scan every cell looking for SolidSprite, Wall or HalfWall bounds. Each of these places has its own copy of the same two numbers. If one drifts, the level can read the wrong bytes from data, or a collision check can miss tiles or run past the arrays.

I'll use Width and Height members on Level for the array sizes, the loop bounds and the row stride in the data index. Writing data[x + y*Width] keeps the row-major layout the level data already assumes. Only the source of the numbers changes. The other files I'm touching follow the same idea. Draw offsets use Level.RenderX and Level.RenderY instead of the inline 0 and -80. The overlay front region uses Sprite.Width instead of 64. The platform controller uses MovingPlatform.Speed instead of ±4. The menu frame height uses MenuItem.Height instead of 37. I'm pulling the values into named members, not inferring them from data.Count, because the layout and rendering code need fixed, known dimensions.

The values must stay 10 and 4 so existing level data keeps loading the same way. A useful test builds a level from Width*Height bytes and checks that the tile at a known (x, y) lands in the right cell. It should also check that a rectangle overlapping the last column or row is still reported as colliding.